Every time the main page comes back into view, it re-runs the hymn pack import before updating the library count. This is redundant work on each return. It should probably import once per page, like the hymn list does, and on later visits only refresh the count.

Right now `OnAppearing` on `MainPage` awaits `HymnSeeder.SeedAsync(_repository)` unconditionally, then reads `CountAsync` and writes the "N hymn(s) in your library" label. `OnAppearing` fires on every return to the page, so seeding runs each time. I'm inferring that the hymn list page only imports once. I'll keep a private `_seeded` field on the page and skip the seeder once it is true. I'll set the flag only after the awaited call finishes, so if seeding throws, the next appearance retries. A static or app-wide guard is another option, but per-instance matches the comment I'm writing and keeps the change local.

One edge case: since this is `async void`, two quick appearances could both see `_seeded` false and seed concurrently. Whether `SeedAsync` tolerates that still needs a look. A test should check that showing the page twice calls the seeder once and that the count label still updates each time.